When the server tests run against PostgreSQL, the core database still lands in a SQLite file in the data directory, so the PostgreSQL run never fully exercises PostgreSQL. Both core and reports databases should live in PostgreSQL there, leaving no SQLite files behind.

Today `Initialize_CreatesDatabasesWithTablesAndVersionRows_SecondRunChangesNothing` asserts that ManicTimeCore.db always exists, and that ManicTimeReports.db exists only when `postgreSql` is false. That matches a setup where the timeline database stays on SQLite whatever provider is chosen. The reporting tests' `Reopen` helper bakes in the same split: it builds its own JSON with `timeline` hard-coded to SQLite and `other` and `reporting` on the given provider. Once the test host puts every database on the chosen provider, both the assertion and `Reopen` are wrong.

I'll tighten the check so both file names must be absent under PostgreSQL and present under SQLite. That pins the new behaviour in both directions. In `Reopen`, I'll drop the hand-built JSON and re-read the ManicTimeServerSettings.json that the host already wrote. That way a reopened container uses exactly the same databases and cannot drift from the first host's configuration again. I still need to check how the host builds its settings for PostgreSQL.